The Kernel.Domain service files have built up many using directives that nothing in them references any more. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. We want the unused imports cleaned out with no change in behavior.

This service file in Kernel.Domain.Services imports several namespaces it no longer uses: the Api, Regions, template and Statistics DTO namespaces, Kernel.Common and Kernel.ADO.Interfaces. They probably date from code that was moved out or deleted. The same pattern runs through many sibling services, utilities and DTO files, so I am treating this as one sweep across the project rather than fixing a single file.

For each removal, I only delete a directive when the file uses no type from that namespace and relies on no extension method from it. Extension methods are the risky case, because an unused-looking import can quietly supply them. I keep the directives that are still needed, such as WorkOrder, Sass, Companies, EF Core and Configuration. Dropping an assembly reference, such as for SpreadsheetLight or the ADO project, is a separate decision I still need to look at. The check is that the solution builds cleanly and the existing tests pass unchanged.